The pass reward panel breaks when no pass info has arrived yet. The header already copes by showing grade 0, level 1 and exp 0, but the reward preview and the claim button still read the missing pass info and hit a null reference, so the panel fails to draw. Without pass info, the preview should show the normal set of rewards (table 92) and the claim button should stay hidden.

In redrawReward, the header already handles missing pass info. The reward preview does not. It picks between the table 92 and table 93 reward lists with `(Proxy.newPassportV2Proxy.passportInfoResponse.termId + 1) % 2`, which goes straight to the proxy response with no check. updateBtnGetState does the same thing: after hiding btnGet it compares lv against awardNormal and awardGood on the response, also without a check. When the response is null, both throw. Drawing stops partway, and the button logic never finishes.

For the preview I want to use the same pass info value the header fallback works from. That is probably the local passportInfo in redrawReward, not a second read of the proxy, so both parts of the panel agree on whether pass info exists. When it is null I pick `normal`, table 92. That matches the odd-term case and the list test mode forces anyway. The test-mode override after the selection stays as it is. In updateBtnGetState, btnGet is already set inactive first, so returning early when the response is null leaves the button hidden. I prefer that to folding a null test into the long condition, which is already hard to read. The doc comments for both methods currently describe the missing checks as known gaps, so they need rewording to describe the new behaviour.

A test should open the panel with no passportInfoResponse and check three things: nothing throws, the preview shows the table 92 rewards, and btnGet is inactive. With pass info present, odd and even termIds should still pick tables 92 and 93 as before, and the button rules for lv against awardNormal and awardGood should not change.